The price-label test spells out the whole apple purchase and shelving as one long input script. It copies the same steps used elsewhere and waits a fixed two seconds for the delivery, which breaks if the box arrives later. The test should reuse the shared buying and stocking steps so delivery timing cannot make it fail.

Right now ThePriceTypedAtTheShelfShowsOnItsLabel types every step itself. It goes to the desk, buys apples in the Shop App and waits a fixed "wait 2" before WorkExit. Then it picks up the box at the Box Spawn Marker, opens it, looks at the shelf compartment, presses Use once and throws the box away. The base class already has BuyABoxOfApples, and also a helper that carries the delivered box to the shelf, puts that many apples in and throws the box away. I'm making BuyABoxOfApples poll for an ArticleBoxInStore, up to 20 one-second waits, rather than sleeping a fixed time. That is why copies of the sequence hard-wired to "wait 2" should go away.

I'll replace the inline script with BuyABoxOfApples() followed by StockApples(1). One apple matches the single "press Use" in the old script. The label should still read "Price Label Price: -" before any price is typed, and the rest of the test stays as it is. The similar carry helper in the other test gets the same treatment. I still need to confirm that StockApples ends with the player facing the shelf as the old script did, since the next step looks at the Price Label.